Forms whose type is CreateNewJob, Task or MFPTakeActivityForm cannot be deployed by their own type. The deployer factory returns no deployer for them, so callers and tests have to fall back to asking for a SimpleForm deployer instead. These forms should deploy directly by their own FormType and get the same simple or touch deployer that other simple-style forms get.

Today the test helper DeployedScript asks FormDeployerFactory.CreateFormDeployer for form.FormType. When that returns null, it retries with FormType.SimpleForm. A core test asks for FormType.SimpleForm outright, with a comment explaining that the factory has no deployer for Task yet. The cause is in the factory's switch. The case group that picks the touch deployer for a touch-enabled form, and otherwise the simple deployer, lists the monitor-event types but not CreateNewJob, Task or MFPTakeActivityForm. I'm adding those three to that group. I prefer that over giving them a separate branch, because they should behave exactly like simple forms, touch handling included.

Once the factory covers them, the SimpleForm fallback in DeployedScript is no longer needed. I'm removing it so the test really exercises the factory. The core test should also request form.FormType and drop its comment. If a form type still returns null, the helper will now fail with a null reference instead of quietly hiding the gap, and that is the point. The tests should confirm that a Task form deploys through its own type and still produces the expected client code, such as NOTE_output.